The Clarus GC and autosampler tests are flaky and slow because they lean on fixed sleeps. After opening the device link they pause so that the send thread does not drop the commands queued by the connect. Later they infer from timing that the connect's reads have been answered. On a loaded machine the sleeps can be too short, and on a fast one they waste time. The tests should instead wait on the actual event, namely the replies to the connect, so that they pass reliably and quickly.

Today the GC helper opens the link, sleeps 100 ms, calls InitComConn(true), and then waits until CheckConnect passes and the first channel's Freq is 10. The autosampler test does the same sleep before InitComConn. It checks the eight commands sent, then goes straight on to View and the other steps, with nothing to say the GN replies have been processed. The sleep was there because the link's threads used to exit or clear work around startup. The serial class now sets isOpen before starting the read thread and the queue threads. Together with the same sleeps being dropped in the other tests, that suggests the startup race is probably gone, so the sleep after Open can simply go.

The remaining gap is knowing when the connect's reads are done. Waiting on state such as Freq or CheckConnect could be met by defaults or by partial replies. The protocol exposes resolve callbacks, so I wrap them. The connect's last read in the GC case is the method, so I wrap OnGCResolveMethod. In the autosampler case the order is fixed by the asserted sent list, ending in GN CONTROL, so I wrap OnGCResolveControl. Each wrapper calls the original delegate and then sets a local flag. I capture the original before replacing it so that normal handling still runs. The flag is only written by the resolving thread and read by polling, which is adequate for these tests. WaitFor then includes the flag.

Tests should pin down that state read from the device is asserted only after the final reply has been resolved. The exact send order must still hold without any sleep.